Serializing the selection list and the stock-count detail rows before they are written to the import table still goes through a per-object `Stringify()` call. All callers should use one shared JSON serializer, so the payload format stays consistent and the object-level helper no longer has to be relied on.

Two paths here put a JSON string into the import table with `DB.Exec("sys_import_tmp", ...)`, and each builds that string by calling `Stringify()` on the object itself. The first is the goods selection, where `list.Stringify()` runs before `stock_spec_select_mode_multi` reads the rows back. The second is the save path, where `detailParams.Stringify()` runs before the order insert or update. I switch both to the static `JSON.Stringify(...)`. The comments say the order of these calls matters: the import table is filled before it is read. I keep that ordering exactly as it is.

The static form probably matches how serialization is done elsewhere in the project. The other changed files likely move off the instance helper too, but I still need to check that. I also need to confirm that `JSON.Stringify` gives the same output for these objects. A test should save a stock count and load a goods selection, and check that the import table holds the same payload as before.